The login page doesn't build because it still compares the current theme against `IWQG_.Theme.Dark` and imports `Plugin.Settings`. Neither matches the project's theme handling or its settings storage any more. The page should compile against the app's own theme manager and keep its existing behaviour: the password show/hide icon is white on the dark theme and black otherwise, both at startup and on every toggle.

This page sets `imageshowandhidepassword.Source` in three places: once after `InitializeComponent` and twice in the handler that flips `enterpassword.IsPassword`. Each time it checks `ThemeManager.CurrentTheme() == IWQG_.Theme.Dark` and picks the White or Black show/hide PNG. Our `ThemeManager` in the ELBETOR namespace now returns its own nested `Themes` enum with Light and Dark. So the comparison needs to be against `ThemeManager.Themes.Dark`. Keeping a separate `IWQG_` enum and converting between the two would just add an unclear dependency. Preferences already come from Xamarin.Essentials (`Preferences.Get("emailuserkey", "")`), so the `Plugin.Settings` and `Plugin.Settings.Abstractions` usings are dead and should go. Other pages that still import them probably need the same cleanup.

Behaviour should stay the same. The initial icon is the "show" image, and each toggle picks hide or show depending on the new `IsPassword` value. `currentTheme` defaults to Light until `LoadTheme` runs, so early code sees the black icons. A test should check that the white images are chosen only when the dark theme is active, for both states of `IsPassword`.